When a teacher record is added and the optional age, head-teacher years or birth date fields are left blank, they should be saved as empty rather than as 0 or a default date. The stored record should reflect what was actually entered.

The insert page builds its model by running `tb_eageTemp2` and `tb_bzrnxTemp2` through `Convert.ToInt32`, and `tb_bdateTemp` through `Convert.ToDateTime`. These temporaries probably already hold typed, possibly nullable, values. If so, a missing value is silently turned into 0 or the minimum date, and that minimum date may not even fit the database column. The model properties are probably nullable (or being made so), so I can assign the temporaries directly. That passes null through and drops a conversion that does nothing useful. The direct assignment only compiles if each temporary's type converts implicitly to the model property's type, so I need to check how the temporaries are declared.

The same pattern appears in the teacher edit page and in the sort fields on the punishment, award, attendance-type, class and test-item pages. I want them all handled the same way. The DAL parameter getters may also now return a type that no longer needs the `DbParameter` cast in the query pages; I still need to confirm that. A test should submit a teacher with blank age, years and birth date and check that the saved fields are null. It should also check that filled-in values still round-trip unchanged.